The sync service's web store and cloud steps (downloading orders, uploading stocks, running the cloud sync) are becoming asynchronous. The service loop must still finish each step before starting the next, and any failure must reach its existing error handling instead of being silently lost.

Right now the service loop calls sync.WebStore.DownloadOrders(), UploadStocks() and sync.CloudStore.Run() as plain statements inside try/catch blocks. Once these methods return tasks, those calls still compile but only start the work. The tasks are dropped, so exceptions never reach the catch blocks. The stock upload could also overlap the order download, and the cloud run could begin while the web store steps are still running.

I'll block on each call with GetAwaiter().GetResult(). It rethrows the original exception rather than an AggregateException, so the existing catch sees the real error. Making the whole service loop async would be a bigger rework. A service thread probably has no synchronization context, so blocking shouldn't deadlock, but that still needs a look. The console runner needs the same treatment. A test should check that a failing DownloadOrders ends up in the catch and that UploadStocks starts only after it completes.